The Jumei agent's GetStatement, UploadCusCredit and UploadPriceJust are marked as temporary placeholders ("issue 15") and throw a different exception type from the agent's other unavailable calls. Jumei has no such APIs, so they should fail like those calls and say why.

Right now the three explicit IEBPlatAgent members on the Jumei agent throw NotSupportedException under a comment saying they are not supported "yet" and pointing at issue 15. That wording is misleading. Jumei provides no account statement and no customer credit or price upload, so nothing will be filled in later. The other calls these agents cannot serve throw NullReferenceException, as the Jingdong agent already does just above its equivalent block. Keeping a second exception type for the same situation means anything that handles unavailable calls by type has to handle both. I use the existing convention rather than bringing in a new one. I also rewrite the comment to state plainly that the platform lacks these calls and that, like the others, they throw.

The same edit goes into the mls, Paipai and Jingdong agents. There GetTradeRefund or GetTradeDetailByBatch fall under the same rule. Callers that catch NotSupportedException around these members still need a look. A test should pin down that each of these members throws NullReferenceException when called on the Jumei agent.